Loading the view registry entry type pulls in WPF, because it holds its window as a WPF WindowBase. That makes it impossible to use or test entries, or view-manager paths with no window, where WPF is not loaded. Entries without a window should need no WPF at all.

Today ViewRegistryEntry declares its window field and Window property as WindowBase. The runtime has to resolve that WPF type as soon as the entry type is loaded, even when no window ever exists. The view manager also touches WPF members directly inside UnloadWindow and the hide methods, so the JIT needs WPF for those methods even when they exit early on a null window. I will store the window as object and cast back to WindowBase only where it is used, for example in Align. I prefer that to an interface abstraction, because it keeps every caller's shape intact. The onAfterShow field is still typed Action<WindowBase>, and I need to check whether that also forces WPF to load.

The callers need matching changes. Creation assigns the created window to a local, so DataContext is set on the typed local. The WPF work in UnloadWindow moves into its own method, and hiding uses a separate helper, so the calling methods compile without WPF references. HideByModel casts inline, which still ties that method to WPF, so it deserves a look. A test should create an entry, and call UnloadWindow or hide on an entry with no window, without WPF loaded, and confirm that an existing window is still hidden and detached.